After a document print, the handler turns the returned XML string into a DataSet through a small private helper that only wraps a single read call. That extra layer and its extra import make the print handler harder to follow. The response should be parsed inline, with the same return code and message read back.

Right now, once the print call returns, the handler logs the result to LogText and passes it to XmlToDataSet. That helper wraps a StringReader in an XmlTextReader, sets XmlResolver to null, and reads the whole thing into a new DataSet. The caller then takes Tables["body"] and reads returncode and returnmsg from Rows[0]. DataSet.ReadXml already has an overload that takes a TextReader, so I can build the DataSet in place from a StringReader. Then the helper goes, and so does the System.Xml using, since nothing else in the file seems to need it.

The explicit resolver setting is the one behaviour that does not carry over directly. Before dropping it, I need to check how ReadXml(TextReader) sets up its internal reader, so the plain response still parses the same way. The lookups of the missing "body" table and the empty first row are left as they are. Any exception still lands in the empty catch. A test should feed a sample response containing a body element with returncode and returnmsg, and confirm that both values come back unchanged.